The reinstall/remove code in the installer is hard to follow because of its names. The flag that decides whether the user's gestures survive is called `repare`, which reads like "reinstall mode" even though it is false for a reinstall where the user answers "No". The resource buffers are `arrby` through `arrby5`, a loop variable is named `Path`, and a process-info variable is `prInfo2` with no first one. The same buffer names appear in the install path too. I want names that say what each value holds, with behaviour exactly as it is now, so the next fix is safer.

Right now the handler disables both radio buttons and sets a local `repare` to false. It asks "restore the command system after reinstall?" only when `RepareRadioBtn.Checked`, and sets `repare` true on Yes. When `repare` is true, it deletes only the top-level files from the Stroke folder via the non-recursive `Directory.GetFiles`, so the Strokes subfolder survives. Later, still under `RepareRadioBtn.Checked`, it recreates the folder, writes the executable, the engine DLL, the options executable and config.dat, and writes StrokesList.dat only when `repare` is false. It then writes a boolean marker to `\Windows\VELTADEX Stroke.info` and offers to launch Stroke options.exe.

The trouble is that `repare` sits next to `RepareRadioBtn` and reads as the same idea, but it isn't. The radio button means "reinstall". The flag means "the user asked to keep their gestures". A reinstall answered with "No" has the button checked and the flag false. The comments already have to explain this gap. Renaming the flag to `keepStrokes` makes the two conditions read as what they are: `if (keepStrokes)` guards the partial delete, and `if (!keepStrokes)` guards rewriting the gesture list. I leave `RepareRadioBtn` alone because it is a designer control, and renaming it reaches into the form definition for no gain here.

The buffers get names from the file each one produces: `strokeExe`, `engineDll`, `optionsExe`, `configDat`, `strokesListDat`. I considered folding the repeated FileStream/BinaryWriter blocks into a helper, since the code plainly invites it. That would change the structure and the exception flow along with the names, and this pass should not touch behaviour. `_StrkExit`, `_StrkCollapse` and the bitmaps already say what they are, so they stay. The install handler in the other file loads the same resources under the same `arrby` names, so I rename them there too and keep the two paths consistent.

Smaller cleanups fit the same pass. The loop variable `Path` shadows `System.IO.Path` inside the loop, and it is really a file path from the listing, so it becomes `file`. `string[] list = null;` followed by an assignment collapses into one declaration, because nothing reads `list` in between. `prInfo2` becomes `prInfo`. The cast in `aWriter.Write((bool)true)` goes. A bool literal binds to the same `Write(bool)` overload either way, so the marker file's contents do not change. I need to check that `prInfo` doesn't already exist in this method's scope, because C# rejects a duplicate local there.

Scope is the main risk. Every `repare` has to become `keepStrokes`, including the one that guards the StrokesList.dat write far below the question. Missing one either fails to compile or, if a field of that name exists somewhere, binds silently to the wrong thing. That needs a look. The comments that mention `repare` also need updating so they don't describe a variable that no longer exists.

A test should fix the observable behaviour on both branches. A reinstall answered with Yes must leave an existing Strokes folder and its files untouched. A reinstall answered with No must produce a fresh StrokesList.dat. Both must write the four core files with the same bytes as the resources. The marker file must hold the same single boolean true as before. The install path should produce the same files as it does today.